In the scale's serial data handler, the local variables holding the serial reads are named `strTest` and `str2`. These read like leftover debug names and say nothing about what the variables hold. Rename them so the code says which one is the raw incoming chunk and which is the follow-up weight reading, with no change in behaviour. Keep the naming consistent with the sibling scale handler.

The handler sleeps 100 ms, reads the port into `strTest`, and tries `TryParseWeight` on it. If that fails and the chunk is non-empty, it takes the last character. When that character is '=', it does a second `ReadExisting` into `str2` and parses that as the weight. The name `strTest` suggests a throwaway probe, but it is the main data chunk. `str2` is the reading that carries the weight after an '=' terminator. I'll rename them to `strData` and `strWeight`, which describe their roles.

This is a pure rename. The parse calls, the '=' check, the length guard and the event notification all stay exactly as they are. Negative values stay unclamped here. The other scale handler has the same `strTest`/`str2` pattern, including its "Weighting not stable" log message that prints the chunk. I'm renaming it the same way so the two read alike. I also need to check that no other reference to the old names remains in this method, or it won't compile. Behaviour is unchanged, so existing parsing tests should pass as they are. No new test is needed beyond confirming the build.